The importer code that builds meshes is hard to read and maintain because the Mesh methods it calls have short, meaningless names such as hmt, hlq, hlp, yln and ylp. Someone reading the AMF importer cannot tell which call sets the mesh color, which allocates the triangle array, which returns it, or which builds and finalises the geometry without reading into Mesh itself. The same names appear in the other importers and loaders. I want these calls to have names that say what they do, with every caller updated and import behaviour unchanged.

Today the AMF importer builds a Mesh in two ways. When vertex positions come from elsewhere, it sets a color with hmt and allocates a Triangle2 array with hlq, sized to the normals list. It then loops over hlp() and copies each normal into the zgw field. In the per-volume path it starts from a gray Mesh, allocates the triangle array with hlq, computes each face normal from a cross product of two edges, and collects the three corners into a flat list. It then passes that list to yln with 30, 30, true and null and calls ylp with 60, 35, true. If a material matches the volume's id it calls hmt again. None of those names tells a reader what happens. The comments next to them are the only thing that carries the intent, and comments drift.

I will rename the methods on Mesh and not wrap them. Wrappers would leave two names for one operation. From what each call does: hmt becomes SetMeshColor, hlq becomes SetTriangleArray, hlp becomes GetTriangles, yln becomes BuildFromTriangleSoup, and ylp becomes FinishBuild. This is a pure rename. Argument values, loop bounds and the order of calls stay exactly as they are. The zgw field and the vector helpers asyu and asyi keep their current names for now, because this step is limited to the Mesh methods the importers call.

The declarations on Mesh have to change, and so does every call site, or the build breaks. The 3MF importer uses the same triangle allocation and accessor, plus hol, which should become ApplyMatrix. The print session loader also uses hlo, hln, hms, hly and hnc, which should become SetVertexArray, GetVertices, ReserveIndices, SetBoundsFromBox and RecomputeNormals. FaceMesh in the other AMF importer has the same problem with sqc, sox and sow, so I will rename those at the same time, to SetSafeColor, AssignTriangles and GetTriangles. MathUtil.pak is a clamp and becomes ClampValue in DrawingHelpers. Other callers probably exist, and the compiler will point them out.

Since behaviour must not move, a test should import a small AMF file through both paths and check the results against the values before the rename. It should check the triangle count, each face normal, the vertex positions and the final mesh color. A matching round trip through the print session loader would cover its renamed vertex, index and bounds calls.